The password-checking and key-derivation code calls its hash routine through a method named ToggleEmulator, and the shared base type for the hash algorithms also has a name that says nothing about hashing. Anyone reading the encryption handling cannot tell that these calls compute digests. I want the hashing entry points and their base type renamed to describe what they do. Behaviour and output must not change, and every caller across the security code should use the new names.

Right now every place that derives or validates a key calls ToggleEmulator on an AspectStack instance. That covers the user and owner password paths, the branch gated on ClearPartition == 6, and the parts of the other security file that build hashes from the password, salt and user value. ComputeStrongHash holds an array typed as XmlFileContext, filled with an AspectStack and two ContextDesigner instances (384 and 512), and calls ToggleEmulator(data, 0, len) on whichever one it picks. Nothing in those names suggests hashing. I'll rename the method to ComputeHash in both its whole-array and offset/length forms, and rename the base type to PasswordHashAlgorithm. I considered adding ComputeHash as an alias next to the old method, but that leaves two names for one operation. A straight rename keeps the call sites honest. AspectStack and ContextDesigner keep their unclear names for now, so this step only touches the method and the base type.

This is purely a rename, so the hashing itself has to be untouched. Beyond the call sites I can see, other callers and implementations of the base type probably exist and need a project-wide search so nothing still refers to ToggleEmulator or XmlFileContext. Tests should pin the digests byte for byte through this path. Known password, salt and user-value inputs should give the same keys as before, including ComputeStrongHash truncating results longer than 32 bytes, for both revision 6 and the other branch.